Three things go wrong in the main window today. Opening or saving a project whose path has a dot in a folder name, and no extension on the file, fails or gives the wrong project name. When a project is loaded, the check for missing drivers can warn about drivers that are installed. After a configuration is written to the device, the window shows "Online" again but the device menus stay greyed out until the user reconnects by hand. Project names should come out right for any path, only drivers that are truly missing should be reported, and the device menus should be usable again after a write.

LoadKPR and the project save both get the project name by hand, taking a substring between the last "\" and the last ".". If a folder has a dot and the file has none, the last dot comes before the last backslash, so the length is negative and Substring throws. A path that uses "/" also gives the wrong name. That name is the fallback .cfg name inside the archive and also the title-bar text, so it has to match on save and on load. Path.GetFileNameWithoutExtension handles all of these cases, and I use it in both places so the two cannot drift apart.

CheckDriversExist builds DriversInProject as vendor name plus "_" plus device name, then looks up each key from GetDriversInUse in that list. The in-use keys probably identify a revision as well, vendor_device_revision, so a two-part name never matches and a driver that is present gets reported as missing. I want to extend the query over curDriver.Revisions and build the three-part name, keeping Distinct. Before I do, I need to confirm in GetDriversInUse that its keys really are in that format and use the same separator. Otherwise I would just move the mismatch somewhere else. A device with no revisions then adds nothing to the list, which seems right if every used driver refers to a revision.

When the write finishes, the code reconnects and sets the button text, the menu text and lblConnection back to the connected state. The finish step disconnects first, though, and that disconnect disables the device menu items. Nothing turns them back on. I re-enable them here the same way a connect does: write, clear, load file to device, firmware upgrade and settings are always enabled, and read configuration only when currentConnection is a ConnectionUDP. I should check the connect handler to make sure I copy exactly the set of items it enables, so both paths stay in step.

Tests should cover the following. A path like a dotted folder plus a file with no extension should give the file name. A normal ".kpr" path should still give "Room". A loaded project that uses a driver present in Drivers3.xml should produce no missing-driver warning. After a write finishes, the device menu items should be enabled, with read configuration following the connection type.